A shot that goes through a riot shield does not behave like a normal bullet hit on whatever stands behind it. The shooter, the shot count and the bullet's unique attributes are dropped, and the weapon's shield-hit call probably never reaches the shield's pass-through logic. Hits behind a shield should get the same full processing as any other bullet hit.

Today `PenetrateShield` raycasts up to 2 units from `penetrationOrigin` along `penetrationDirection`, ignoring mask 1690624. If the collider has the required tag, it casts `penetrationWeapon` to the weapon type and calls `ApplyEnemyHit` directly. That call passes damage, force, XP, special multiplier and player weapons, but not `penetrationShooter`, `penetrationShotFired` or `sUniqueAttributes`. Anything that depends on who fired, which shot it was, or per-bullet attributes is therefore lost. I want to send the hit through the shared bullet hit path, `BulletHitHandler.ProcessHit`, with all of those values. The other penetration script is moving to the same shared handler, so both pass-through paths stay consistent. Patching `ApplyEnemyHit` to take more arguments would keep two hit paths diverging.

The weapon's shield hit probably calls the shield by a method name and argument order that the script doesn't currently provide. I'll add that entry point as a virtual method and have it map its arguments onto `PenetrateShield`. It passes the hit point both as the raycast origin and as the hit point itself, since the look behind the shield starts where the bullet struck. The mapping of crit and hit zone onto `PenetrateShield`'s remaining parameters still needs a look against its signature, because every parameter is typed as object and a swap won't fail to compile. A test should fire through a shield at a tagged target and check that the shooter, shot count and unique attributes arrive in the hit handler. It should also check that nothing is hit when the object behind lacks the tag or lies beyond 2 units.